Several game scripts keep local variables that are assigned and never read. The clearest case is the results of Instantiate calls cast to GameObject and then dropped. They add compiler warnings and clutter. The cleanup should leave spawning, positions and visuals behaving exactly as they do now.

In Control_btn, the special attack assigns the spawned att_S_effect to EffectS. The Qigong move assigns Qigong_arr[2] to Eff_2. Neither name is used again. Only the side effect of Instantiate matters, so the right fix is to call Instantiate and discard the result. Keeping the variable and finding a use for it would be wrong, because nothing needs a reference to these effects. Dropping the `as GameObject` cast doesn't change what Instantiate spawns, since that cast only shaped the unused local. The same pattern appears in Cask_Move for hitEffect and Show_coin_effect, so I'll treat those the same way.

Elsewhere, single-use temporaries like channel, alpha_2, a and newX2 can be inlined into the assignments they feed. Split null-then-assign declarations can become one var. A redundant second cast after an explicit (Renderer) cast can go.

A check should confirm the compiler warnings are gone. It should also confirm the effects still appear at the same position and rotation, and that the fade, the easing and the price-label wiring are unchanged.